The NEMA sizing path in the PSTX softstarter Calculate method is hard to follow because its local variables have meaningless names: data1, data2, newStr, newStrIndex, newInt and oldInt. A reader has to trace every assignment to work out which array holds the inline lookup row and which holds the inside-delta row, and which integer is the table's frame size versus the size of the remaining catalogue unit. Please give these locals descriptive names so the comparison logic reads clearly. Behaviour, including existing exceptions on malformed type designations, must stay exactly the same.

Calculate fills two string arrays from ImperialCurrents for the NEMA case. data1 comes from GetSoftstarterInlineCurrent and data2 from GetSoftstarterInsideCurrent. Each is gated by a voltage-specific horsepower limit, for example 100 and 150 at 208 V. Element 2 of each array is parsed into inlineCurrent or insideCurrent. Later, depending on calcMethod, the code takes element 1 (the type designation) and does the same thing twice. It reads the size segment that starts at index 4 and ends at the first dash, strips the dash, and converts it to an int. newStr is reused for both the table designation and softStarters[0].Type. newInt holds the table's size and oldInt holds the starter's size. If oldInt <= newInt, it calls RemoveSoftStarterBelowRange with the row and reports row[1] as the type.

The problem is naming, not logic. "data1" versus "data2" hides which is inline and which is inside delta. "newInt"/"oldInt" suggest a before/after relationship that doesn't exist; they are two different sizes compared against each other. newStrIndex is just the dash position. I'll rename them to inlineRow, insideDeltaRow, sizeText, dashIndex, tableSize and starterSize. These describe what each value is, so the condition becomes starterSize <= tableSize, which matches the existing comment about the table size being at least the size of the best remaining unit.

The code suggests a bigger cleanup. The parse-designation-to-size sequence appears four times and could be pulled into a helper, and the two calcMethod branches could share one body. I'm deliberately not doing that here. A helper would be a new member and would invite changing the throwing behaviour on short or non-numeric designations, which the comments document. The task asks for readability with unchanged behaviour, and a rename-only pass is easy to verify. Extraction can come as its own step.

Edge cases to preserve exactly: both arrays stay initialised to empty, so the Length > 0 checks still decide between the table result and the first remaining catalogue entry. When the selected method's row is empty, TypeDesignation is set to "" even if the other current was found. Substring(4, dashIndex + 1 - 4) still throws when the first dash sits before index 3, and Convert.ToInt32 still throws on a non-numeric segment. sizeText is reassigned in sequence just as newStr was, and tableSize is computed before sizeText is overwritten with the starter's type, so the reuse stays safe. The existing comment that refers to "newStrIndex + 1 - 4" has to be updated to say dashIndex, or it will refer to a name that no longer exists.

Nothing outside this method references these locals, since they are declared inside Calculate. No other file needs to change. I'll make sure every occurrence in the 208, 240, 415/480 and 600 cases and in both the InsideDelta and inline branches is renamed consistently, so the build confirms nothing was missed.

Tests should pin the current behaviour so the rename is provably neutral. For a NEMA project at a given voltage and horsepower, check the RatedCurrent and TypeDesignation reported for both InsideDelta and the inline method. Cover three cases: the table size is at least the starter size, so the table's type is reported and smaller units are removed; the table size is smaller, so the else branch runs; and the horsepower is above the inline limit, so TypeDesignation is empty. A designation whose first dash comes too early should still raise the same exception.